Once a dead survivor has been discovered and is no longer in the plain dead state, two problems appear. The death timer check can fire again and "kill" them a second time. Finding enough clues also no longer reveals the body art. A discovered dead survivor should be treated as dead everywhere.

Person has a State enum that includes a DeadDiscovered value alongside Dead and Rescued. The per-frame death check in the update path only skips survivors who are Rescued or Dead. So once a survivor moves to DeadDiscovered and Time.time is past deathTime, the off-screen test can run again. It could then re-trigger the death logic and overwrite the discovered state. The clue-reveal branch compares only against State.Dead, so a DeadDiscovered survivor whose clues are all found would not show artContainerDead. It would fall into whatever the alive reveal does.

I'll widen both comparisons to include DeadDiscovered rather than restructure the states. An "is dead" helper is tempting, but with only two call sites, explicit checks keep the intent obvious. Other places that compare against State.Dead elsewhere in the project probably need the same look. A test should put a survivor in DeadDiscovered past deathTime and confirm the state stays unchanged. It should also find all clues and confirm the dead art is shown.